When I add a new radiator record, fill in only MARCA, move to another record and then close the form choosing to save, the new record does not end up stored properly. The empty GRADOS_DIA box seems to get in the way. A new record should show a sensible value there, and navigating, saving and closing should work without my filling that field in.

The gRADOS_DIAtextBox binding uses only the short Binding constructor: formatting is on, but no null value is given. On a freshly added row GRADOS_DIA is probably DBNull, so the box shows empty text. When the row is left, for example by pressing bindingNavigatorMoveFirstItem, the binding validates and tries to push that text back into what is probably a numeric column. That parse likely fails, so focus gets stuck or the row is not committed cleanly. The save prompt on close then has nothing correct to write. I'll give the binding an explicit null value of "0" and keep DataSourceUpdateMode.OnValidation, which is already the default, so nothing else about the binding changes. A DBNull cell then shows as 0, and a 0 typed back maps to the source's null value. I'm choosing this over defaulting the column in the data set, because it stays local to this one control.

One edge case is that a genuinely stored 0 and an empty value now look the same in the form. The existing test, which adds a record, types "Sin grabar" and answers Yes to the close dialog, should also move to the first record before closing. It then checks that navigating off the new row still leaves exactly one saved row with that MARCA.